Three layout bugs need fixing. A sector-size spec whose byte count is not 128 times a power of two hangs the parser instead of raising a format error. When gap4a is halved to make a track fit, the running track total shrinks far less than it should. And when a fixed image sector size is set, a larger sector spills into the next sector's slot.

The size parser finds n by looping until 128 << n equals bps. A value like 500 never matches, so the loop spins forever, wrapping around once the shift overflows. I will bound n and throw a FormatException naming the bad bps. I cap at 23 because 128 << 23 is the largest shift that stays positive in an int. Any value past it can only be malformed.

In the gap4a shrink, num is cut by the bytes removed, but total is cut by the same bare count. Elsewhere total seems to be kept at 16 units per byte, probably MFM cells. So the fit check sees almost no gain. The fix scales the decrement by 16L so the units match.

In the image write, p advances by ImgBps when it is set, but the copy length uses only dat.Length and the image end, so an oversized sector overwrites its neighbour. I will also clamp the copy to ImgBps and keep the clip at the image end. Tests should cover bps=500 raising an error, a halved gap4a giving a consistent total, and an oversized sector leaving the next slot intact.